SelectDefaultTarget in BattleManager repeats the same "is this creature's party on this side" check twice, inline in two long lines. That makes the targeting logic hard to read and lets the two copies drift apart. The check should live in one place, and targeting behaviour must stay exactly the same.

Right now SelectDefaultTarget treats the executor as a player if any non-null entry in PlayerObjects has a PartyComponent whose Party matches executor.Party. In that case the opponents are EnemyObjects, otherwise PlayerObjects. It then filters m_waits.Keys to living creatures whose Party matches some non-null entry in the opponents list, and picks one with FromArray. Both steps use the same predicate, written out twice. I plan to move it into one private static helper that takes the side list and a creature, and call it from both places.

This should not change behaviour. Null entries are still skipped, and a missing PartyComponent still throws just as before. I still need to confirm that PlayerObjects and EnemyObjects really are List<GameObject> so the helper's parameter type fits. A test should check that a player executor gets an enemy target and an enemy executor gets a player target, that dead creatures are never picked, and that null slots in either list are tolerated.